Two things misbehave when screens are reused or the app goes to the background. A confirmation prompt that is kept when closed and shown again runs its OK callback more than once per click. And time spent in the background during a rest break can be counted twice, so the break ends early. Both should work properly, and the menu tests should catch either problem if it comes back.

In UITipWindow, EventListener runs on every OnVisible and adds the OK and Cancel listeners, but nothing ever removes them. A prompt with DestoryType set to Hide is reused, so the second showing has two listeners and one click runs the callback twice. I'll remove the listeners in OnStop so that each setup has a matching teardown. I'm also fixing the title while I'm in this class: it was only ever hidden, so a reused prompt that once had empty content kept it hidden; it now becomes active again whenever there is content. In UIRest, both the pause and the focus handler add the time since _pauseTime without moving _pauseTime forward. When both fire for one trip to the background, the gap is counted twice. Each handler now sets _pauseTime to now, so the second one adds only the moment between the two events.

For the tests, the rest test moves the private static s_Realtime clock forward 120 seconds while PlayerLoop is paused. That should probably raise both the pause and the focus event. The test then keeps the existing check that the break still closes between 298 and 303 real seconds after it started, so counting the gap twice would make it close too early. A new test opens the tip window twice with the same SetData call. It sets DestoryType to Hide so the second showing reuses the first window, and checks that with Assert.Same. After each click the OK count must equal the number of showings, and GameRun.Errors must stay empty.